Several test classes (at least CartTests and ContentTests) each define the same private helper that counts how often a piece of text appears in the host's printed output. The helper is a one-line regex wrapper, and having it in every class invites drift. I want a single shared helper in the test project so all test classes count occurrences the same way.

Right now CartTests and ContentTests each declare a static Count(text, part) that returns Regex.Matches(text, Regex.Escape(part)).Count, and each file imports System.Text.RegularExpressions for that alone. CartTests uses it to check that there are exactly two "Remove from cart" entries and a single chooser intent. ContentTests uses it to check that "sent to another app" appears once per ad button. The shared App class in the test project already handles starting the host, so it is the natural home. I'm making Count a public static there, with the Regex import, and pointing both classes at App.Count. Then neither needs the regex using anymore.

The body stays identical, so behaviour doesn't change. Regex.Escape keeps the dots in the search strings literal, and Matches counts non-overlapping hits, which is fine for these phrases. An extension method or a string.Split-based counter would also work, but moving the existing expression is the least risky option. Other test classes probably carry their own copies too, and those still need a look. The existing assertions are the check: the two cart entries, the single CHOOSER and the single "sent to another app" should pass as before.